Across the generic element collection code and related model classes, many methods compute a value into a local variable and then immediately return that variable (for example `bool equals = ...; return equals;` or `Object[] result = ...; return result;`). These temporaries add noise, show up in code analysis as redundant locals, and make short methods harder to scan. I'd like these methods to return their expressions directly, with no change in behaviour, evaluation order or public surface, so the model code reads more cleanly and static-analysis warnings go down.

The collection class in this namespace has a recurring shape. Equality in the index-based item type computes `sameCollection` and `sameIndex`, combines them into `equals`, then returns `equals`. The type-check helpers do the same with `isPrimitive || isString` and `element is IElement`. The property-by-key lookup copies `this.Size` or `this.valueIsAdjusting` into `result` before returning it. The columnar-data methods build an `Object[] result` from `new Object[] { index }`, a nested `GetColumnarElementData` call, `GetColumnarDataForPropertyKeys`, `element.ToString()` or `ArrayOps.Concatenate`, and then return it. The reflection-based instance creation stores `CreateInstance(typeName)` in `oObject` in two branches and returns it.

None of these locals is read twice, changed, or needed for debugging. They only restate the expression, and that is what analyzers flag. The fix is to return each expression directly. I'm keeping the intermediate locals that carry meaning, such as `sameCollection` and `sameIndex` in the equality check, `isPrimitive` and `isString`, and the `propertyKeyData` and `collectionKeyData` arrays in `GetColumnarElementData`. They name the parts of a result, which helps the reader. Inlining everything into one long expression would cost clarity and buy nothing. Only the last "assign then return" hop goes.

I need the semantics to stay the same. Each expression is evaluated once, in the same place, either way. In the key lookup, returning `this.Size` (an int) or `this.valueIsAdjusting` (a bool) from a method typed `Object` still boxes the value exactly as the typed local did. The local was declared `int` or `bool`, so no conversion differs. The `&&` short-circuit in the equality check is unchanged because the sub-expressions still sit in their own locals. In the reflection path, the `catch` that logs through `Logger.Log` still wraps the `CreateInstance` calls, so exceptions flow as before. The loop that picks `assembly` before the second `CreateInstance` is left alone.

The same cleanup belongs in the other files that follow this style. In the element row builder, the concatenation of property data and embedded-collection data returns directly, and the comment about property values preceding collection values still holds. In the thermal profile segment, `DefaultGenerateAction` returns `new ThermalProfileProtocolSegment()` directly, and the columnar-data method returns the concatenation of `objects` and `remainingItems`. I'll keep the existing indentation there, odd as it is, so the change stays minimal. Further files likely have more instances, and I'll sweep them in the same mechanical way.

What else to watch: no signatures or names visible to callers change, so nothing downstream needs editing. I'll avoid touching the `else` branches that throw or fall through, because they aren't part of this pattern.

Tests should pin down behaviour, not structure. The item equality should stay true only when both the collection reference and the index match. `IsElement` and the primitive/string check should return the same booleans for representative types. Key lookup for `SIZE_KEY` and `VALUE_IS_ADJUSTING_KEY` should return boxed values equal to the collection's size and flag. The columnar output of `GetColumnarElementData` should keep the same length and column order, with property values first and collection values after. Reflection creation should still yield an instance for a resolvable type name and log rather than throw on failure. Existing tests for these paths, if any, should pass unchanged.